The main form's code has several misspelled identifiers: the mute flag reads "slient", the search method is "Seach", the link-parameter helper is "GetSearhParams", and the song menu's click handler says "Meun". The download-path helper also uses the local names "basePat" and "pathetype". These typos make the code harder to read and to search, and they spread into comments. Everything should be spelled correctly, in both code and comments. Muting, searching, paging and downloads must behave exactly as they do now.

The form class is split across several files. The mute flag `_isSlient` is declared in one of them and read in two places. `panelVolume_ValueChanged` uses it to return early, and `btnVolume_MouseClick` sets and clears it around the `panelVolume.Value` assignment. That ordering matters because the assignment re-enters the ValueChanged handler. `Seach` is defined here and called from the paging menu items, the artist and album search items, and a `BeginInvoke` after the album URL is resolved. `GetSearhParams` is private and called only from inside `Seach`. Nothing is broken. These are spelling errors that have spread into comments and call sites in more than one file.

I want a pure rename with no change to control flow. So `_isSilent`, `Search`, `GetSearchParams` and `musicMenu_ItemClicked` get fixed, and in `GetDownPath` the locals become `basePath` and `pathType`. I considered putting `[Obsolete]` forwarding members under the old names, but everything involved is private or a field on the form. No outside caller can depend on these names, so forwarding members would only keep the typos alive. A plain rename across the partial class is enough. The comments that name the flag or the method should change along with the code, so they stay accurate. The mute ordering must stay exactly as it is: the flag is set before `panelVolume.Value = 0` and cleared before `panelVolume.Value = _currentVolume`.

The risky rename is `musicMeun_ItemClicked`. It is an event handler, so it is probably subscribed in the designer code with something like `ItemClicked += musicMeun_ItemClicked`. If that subscription still uses the old name the build fails, and I need to update it. Whether the menu control is itself named `musicMeun` still needs a look. If it is, renaming the control is a separate and larger change, and I'd leave it alone here. I also need to check that no other member of the form is already called `Search`. The call to `Music.SearchAction.Search` is qualified by its type, so it can't clash. Any other file that calls `Seach` or reads `_isSlient` has to be caught as well. The compiler will report any I miss.

No behavior should change, so the build is the main check. A useful regression test would still pin down the mute round trip. Set the volume to some level, mute, and confirm the stored `_currentVolume` is not overwritten by the 0 that ValueChanged receives. Then unmute and confirm the slider and channel return to that same level. It is also worth checking that the song menu's item click still updates `btnSelect.Text`, which shows the handler is still wired. A quick run through search, next and previous page, and album search would confirm the renamed method is reached from every entry point.